Our UI code looks up shared phrases like Save, Cancel, OK, Delete, Close and the weekday names through CommonPhrases.GetText using bare integer indices. Examples are 13 for the popup close text and 1 for Cancel. No reader can tell which phrase a number means without checking the phrase table. A wrong index shows the wrong label, and nothing flags the mistake. Every call site should name the phrase it wants, and the rendered text should stay exactly as it is now.

The popup box builds its startup script inline in one long JavaScript string. Each string value is passed through HttpUtility.JavaScriptStringEncode. The closeText option comes from CommonPhrases.GetText(_languageID, 13). The 13 says nothing about its meaning, and only the closeText key hints that it is the "Close" label. The same problem shows up across the dialogs and plugins. Phrase 1 is Cancel, 5 is OK, 0 is Save, 2 is Delete, and 39 through 45 are Monday through Sunday. Comments like "phrase 5, which is also the OK phrase" exist only to explain these numbers.

My plan is to give CommonPhrases named members (Close, Save, Cancel, Delete, OK, MON through SUN) and to pass those to GetText in place of the literals. The members have to hold the same integer values the call sites use today, so nothing changes at runtime. Close must stay 13, and the popup's script string must stay exactly the same. I could add per-phrase helper methods or an enum instead. Named members keep the existing GetText signature, and every caller keeps working. For now I am leaving less common indices such as 190 in the upload dialog as they are, since only the shared button and weekday phrases get names.

A test should confirm that GetText returns the same text for each named member as for its old index, especially Close against 13. It should also render the popup script and compare it with what we produce today. Some explanatory comments may now be redundant and probably need a look.